The enemy movement code in MovingEnemiesAI, and the same code in MovingtowardsHeliEnemies, is harder to read than it needs to be. The rigidbody position is copied into a new Vector3 component by component for no reason. The facing code uses numbered names like targetpos1 and rotation1. The code should be cleaned up for readability while enemy behaviour stays exactly as it is.

In the movement branch, MovingEnemiesAI builds a fresh Vector3 from rigidbody.position.x, y and z, then adds forward * Time.deltaTime. rigidbody.position is already a Vector3, and Vector3 is a value type. The copy adds nothing, so using rigidbody.position directly gives the same MovePosition argument. MovingtowardsHeliEnemies repeats this expression in two places, and I'll simplify those too so the scripts stay consistent. In the block that turns the enemy toward "player", targetpos1 and rotation1 suggest there are siblings that don't exist. I'll rename them to targetDir and rotation. The local name rotation doesn't clash with transform.rotation, because that is reached through transform.

This is a pure refactor. The odd parts stay as they are: the LookRotation input scaled by 2.0f, and zeroing the quaternion's x and z. Changing them would alter behaviour, which is outside this task. A check should confirm that enemies move at localSpeed units per second and turn toward the player just as before.